The signed-in purchase test captures the shop screen right after tapping Gold, so it does not show whether Robocorn is still listed as owned once the player leaves the shop and opens it again. The test should check the shop as it appears when reopened after the purchase.

SignedInPurchasesUnlockTheirAchievementsAndRobocornAtOnce starts with StoreItem2Bought and StoreItem3Bought set and Kevin at 13500, signs in, opens the Shop, taps Gold and calls "show" straight away. It then asserts that the first captured screen contains "Robocorn [Robocorn]" and that both ACHIEVEMENT_ID_SHOP_ITEM and ACHIEVEMENT_ID_ROBOCORN are reported. A snapshot taken right after the tap only reflects whatever the shop shows in that moment, which probably depends on how the screen redraws after a purchase. What matters to the player is the state they see when they come back to the shop, and that is what should be pinned down.

So I go back to the menu with "tap ShopMenu", reopen with "tap Shop", and only then "show". Since "show" stays the only capture, Screens(output)[0] is still the right index. The remaining "tap ShopMenu" and "tap Achievements" and the achievements assertion stay as they are, so the test still checks that both achievements unlock together.